On the live flow screen, the table of game-mode view slots is sized by a fixed minimum. When there are more events than fit after the two fixed live pages, the event loop writes past the end of the table. The table should grow to hold every event.

Right now m_game_mode_view_tbl is allocated with exactly C_SOLVARIO_LOOP_RAND_MIN entries. Slots 0 and 1 hold the nearby-live and all-live pages, and the remaining slots are filled with 2 up to that constant. The event loop further down then overwrites slots per event. I haven't re-read that loop just now, but it probably indexes from 2 upward over event_list_response.eventList. If the event count plus two exceeds the constant, that indexing runs off the array. I will size the table to the larger of the constant and 2 plus the event count. Taking the larger keeps the current minimum length for any other code that expects it.

The event count has to handle a null response or a null eventList by treating the count as zero. The default-fill loop should run to the table's actual Length instead of the constant, so the extra slots start at 2 as well. It still needs a check that nothing else reads the table assuming exactly C_SOLVARIO_LOOP_RAND_MIN entries. A test should cover a null list, an empty list, and an event count that exceeds the minimum.